Turning URLs, mailto addresses, UNC and drive paths in message text into links does not work. The link pattern's group of allowed prefixes is never closed, so the regex probably either fails to build or groups the wrong parts. Links should be recognised again so processed mail text renders correctly.

The pattern is built by concatenating string pieces. The prefix alternatives are UNC paths, "mailto:", the news/http/https/ftp/file schemes followed by slashes or backslashes, and drive letters. The piece for the UNC alternative opens three groups and closes one. The scheme piece balances itself. The drive-letter piece closes one group more than it opens. That leaves the enclosing prefix group open. The following "[^\t <>,]" first-character class and the entity lookaheads then probably land inside that group, or .NET rejects the pattern outright with a not-enough-parentheses error. I still need to check the lines above to see exactly which group is left open.

The smallest fix is one extra closing parenthesis after the drive-letter alternative. That ends the prefix alternation before the body of the link starts. I am not restructuring the pattern or touching the entity lookaheads, so every alternative keeps its meaning. A test should build the regex and match an http URL, a mailto address, a UNC path and a drive path. It should also check that a trailing "&lt;" or "&nbsp;" stays outside the captured link.